The channel-choice enum values in the UGC content-creation settings have been renamed to say whether a channel is required and whether only one may be picked. The extension helpers that decide whether a channel is required or single-choice still use the old names. They need to match the new meanings so the creation UI enforces the right rules.

Right now IsChannelRequired returns true for PlatformDefault or ChooseMultiple. IsChannelSingleChoice returns true for Choose or ChooseMultiple. Those names never said what they meant; counting "ChooseMultiple" as single choice is the clearest sign of that. The option enum now names the two axes directly: required versus optional, and one channel versus any. So I rewrite the helpers against the new members. Required means RequiredChannelChoice or RequiredOneChannelChoice. Single choice means OptionalOneChannelChoice or RequiredOneChannelChoice. I keep each helper's structure: the explicit null check in one, and in the other the null-conditional pattern, which treats null settings as false.

Any other code that compares against the old members, or maps the server value onto this enum, probably needs the same update, and I still need to check it. Tests should cover each enum value for both helpers, plus null settings returning false for both.